The insert/delete-time menu test in EditMenuTests carries its own copy of the Application.Idle logic that waits for the DlgInsDelTime dialog and clicks OK. TrackJobTests already has the same logic for answering modal dialogs. The test should reuse that one implementation so there is only one copy to keep correct.

Today the test builds an EventHandler on Application.Idle. On each idle tick it looks through Application.OpenForms for a visible DlgInsDelTime. When it finds one, it unhooks itself and clicks the "CmdOK" button. After hooking it, the test calls TrkUtil.EditTrackInsDelTimeMenu(6, sel). TrackJobTests has a generic Answer<T> helper, commented as answering the next modal form of type T on the message loop, and its body starts the same way, with an idle handler. But it is private static, so EditMenuTests cannot call it.

The simplest fix is to make Answer<T> internal and call it with a lambda that clicks CmdOK. I'd rather share the test-side helper this way than move it into a new utility class for a single extra caller. I still need to check that Answer's filter matches the old one (visible form of type T, unhook before acting), so the handler still fires only once and the test's behaviour stays the same. The existing assertions are the check here: note-ons change after the edit, and the undo runs afterwards.